The back-door message builder cannot yet ask the analysis engine about a scenario's utilities and pinch targets. Requesting utility names, global minimum utility, utility heat flows, cold/hot utility data, utility indices, or process and utility pinch temperatures produces no message, so the builder returns null and callers get nothing back. Each of these requests should produce a proper back-door message with the right tag and value type. Utility-based energy targeting and reporting depend on reading these values.

The switch on BackDoorMessageTypeEnum pairs each message type with a tag string and a variable message built by BackDoorVariableMessageFactory. When no case matches, message and objMessage stay empty, and the check after the switch returns null. That is what happens today for the utility-related types, so the builder has to learn them. Most of the tags encode the message type's own number through (int)messageType, formatted with CultureInfo.InvariantCulture so the integer text does not depend on the host locale.

The list of utility names is the exception. GetUtilityNames reads a specific list, so that tag uses the fixed number 660 and is read as TextFlex, not through messageType. The remaining utility types are array values read as RealFlex with the trailing "[]". Global minimum utility and utility heat flow share the HeatFlow attribute. Cold/hot utility reads ExtraData, and utility index reads CostPerEnergy. The two pinch temperatures are single values, so they use Temperature with no array suffix and the scalar Real type. Grouping cases that differ only in their number keeps the switch short, and it follows how the existing region for RealFlex messages is written. I keep all of this in its own region so it reads like the other blocks.

I still need to confirm that the new enum members exist, and that their numeric values match the numbers the engine expects. Something like GetUtilityNames or the callers that consume these arrays may also need updating. Tests should check the exact tag string for each type, including 660 for the names and no "[]" on the pinch temperatures. They should also check the variable type the factory is asked for, and that none of these types now returns null.